The mission button on the battle result screen does nothing when tapped. Players should be able to open their mission list from the result screen, freshly loaded so that it shows progress from the battle just played. After a quest battle, the list should show that quest's own missions instead.

Today the setup in NextSceneSelectorBase wires only the home and retry buttons through SetupButton. MissionBtnObj on the controller gets no click handler, so tapping it does nothing. I'll give it a handler that calls a virtual OpenMission. The default version shows the in-scene loading overlay, fetches the mission info task from GameMgr, calls SetParameter, and runs NetworkManager.Connect on the controller's coroutine. When the request finishes, it calls _controller.CreateMissionList, which builds the dialog and, as the doc comment notes, is expected to close the loading overlay. I should check that CreateMissionList really does close it, or the overlay will stay up.

The method is virtual because quests need different behaviour. QuestNextSceneSelector overrides it to call QuestBattleResultObject.CreateQuestList, which lists that quest's missions. For that list to have data, the quest missions have to be requested when the stage begins. The quest-start flow probably needs a QuestMissionInfoTask fetch before it changes to the battle scene. Tests should cover four things. Clicking the button opens _missionDialog with one entry per server mission. The dialog's title label is correct. Its close button removes it. For quests, the list shows the quest's missions, and the battle menu's mission button shows them as well.